The enemy weapon scripts, tekibuki and its clone-effect counterpart tekibuki2, are full of redundant casts. Every access to the object's transform, renderer or game object goes through an explicit upcast to UnityEngine.Component or UnityEngine.Object. The calls are hard to read and the movement logic in Update is buried under noise. The code should read like ordinary Unity script code, with members accessed directly on this. Behaviour must not change: the same positions, rotations, texture offsets, clone detection and destruction should happen at the same moments. The point is to make these scripts easier to review and maintain.

Right now tekibuki reaches almost every inherited member through a cast. The transform is read as ((UnityEngine.Component)this).transform, and the renderer, gameObject and name are reached the same way. Destroy gets its target wrapped as ((UnityEngine.Object)((UnityEngine.Component)this).gameObject). The spawn routine does this to offset a tekibuki2 clone from the current position. Start does it to compare the object's name with "tekibuki" and set IsClone. The projectile branch of Update does it too. There it nudges x by 0.2, pins z at -40, rotates by -20 and steers y up or down by 0.1 toward batorumyugoki.PositionY. It then sets the texture offset from bukix and TexRow, and destroys itself once batorumyugoki.PositionX is less than or equal to its x while Gadget.batorubamen is 104.

None of these casts does anything. The class derives from UnityEngine.MonoBehaviour, which already inherits transform, renderer and gameObject from Component. GameObject.name comes from UnityEngine.Object, and Destroy accepts a GameObject through implicit upcasting. So this.transform and this.gameObject bind to the same members the casts reach, and the name comparison stays a string equality test. The only cost is readability, and in Update it makes the up-versus-down branch hard to follow.

I'll strip the casts in place and change nothing else. I could also rewrite the posX, posZ, posUp and posDown copy-modify-assign sequences into fewer statements, or cache the transform in a field. Either would be a real change to the code's shape, though, and mixing it in would make a pure cleanup harder to verify. I'm also leaving the outer casts alone: the (UnityEngine.Object) on the Instantiate argument and the (UnityEngine.GameObject) on its result. The result cast is needed, and touching them isn't part of this.

The edge case to think about is whether removing a cast could change which member binds. If either class declared its own transform, renderer or gameObject member, dropping the Component cast would pick that member up instead. That still needs a quick look in both classes before I commit to the edit. The name check also relies on Unity's "(Clone)" suffix to tell clones apart, and that stays exactly as it is. tekibuki2 has the same patterns in Start, in its two fade-out Destroy calls and in its transform and texture update, so I'll clean it the same way to keep the pair consistent.

There's no logic to unit test here, so verification means checking that the scripts compile and the scene behaves the same. A play-mode check should confirm three things. The original tekibuki leaves IsClone unset and spawned copies set it. The projectile still advances, rotates and homes vertically. When the x condition is met during batorubamen 104, it advances batorubamen to 105 and destroys itself.